The mana regeneration research in the Abilities branch has no effect: buying its levels costs gems, but in-game mana still refills at the flat base rate. Bought levels should raise the per-second mana regeneration during play, the same way the health and mana-cap research raise their values. The research test should also check these bonuses in a game that is actually started, not just through a direct player setup call, so players get what they pay for.

Right now the per-frame update in `CurrentPlayer` adds `MANA_PER_SECOND * Time.deltaTime` while `Mana < ManaCap`. A comment there notes that the Abilities_ManaRegen research would raise this rate, but `ResearchUtilities` has no member for it. Health and mana cap already go through helpers like the mana-cap one, which applies the summed bonus of nodes I through V. The fix is to add a matching mana-regen helper over Abilities_ManaRegen_I..V and use it in the update instead of the bare constant. The cap still limits the result. I'll reword the constant's comment to say it is the rate before research.

The `Increase` helper computes `value * (1f + percent / 100f)`. The mana cap result is cast to int, and 1.05 isn't exact in float, so the product could probably land just under 105 and truncate to 104. Writing it as `value + value * percent / 100f` keeps whole results whole in the cases the test checks.

The existing J30 test calls `InstantiateGamePlayer` by hand, so regeneration during play never runs. I want to buy five levels each of player health, mana meter limit and mana regen, then start a real level. That means splitting the level-loading part of `TestGame` into its own `Launch` call, so research can be bought after boot and before the level loads. The test constructor should switch from `Load` to `Boot`. The test should pin health 105 and cap 105, then zero the mana, step 300 frames (five seconds of play), and expect about 5.25 mana to two decimals, which stays well under the cap.